The device settings view models no longer resolve `PopupHostViewModel` to a single type, so the project does not build cleanly. The page and its device properties must keep using the same popup host type as before. Popup behaviour on the device settings page must not change.

Right now `DeviceSettingsPageViewModel` and `DevicePropertiesViewModel` use the bare name `PopupHostViewModel` in four places: their two `PopupHost` properties, the page's constructor parameter, and the properties view model's constructor parameter. The page passes its `popupHost` on to each device properties view model. My guess is that another type with the same simple name is now in scope, either through a using or through a nearer namespace. That would make the reference ambiguous or point it at the wrong class.

I'll write the name as `Popup.PopupHostViewModel` instead of adding a using alias or spelling out the full namespace. That is short, and it resolves relative to the enclosing `CALREFEN.UI.WPF.ViewModels...` namespaces. I still need to confirm that `Popup` lands on the intended view model namespace. If the WPF `Popup` control type is imported in either file, it could clash with that prefix. Every declaration on this path has to change together, or the page and the properties view model will disagree on the type. I also need to check the other files that construct these view models. The test is a clean build, plus a check that the `PopupHost` instance the page receives is the same one exposed by each `DevicePropertiesViewModel`, so popup bindings still work.